Code across the panels still reaches the app context through `Core2.AppContext.Instance`. Settings should come from the `Charting` namespace's `AppContext` instead. This applies to quantity-in-lots checks, time conversion and the settings handed to order-entry panels. Every caller should read settings from one place and not depend on the old `Core2` location.

In this positions file, three places read settings through `Core2.AppContext.Instance.GetSettings()`. The first builds the `StandardMarketDepthOrderEntryPanel` with the current `UserSession` and those settings. The second divides volume by `Instrument2.LotSize` (or 1) when `IsQuantityInLots` is set, before comparing it against the `VolumeConditions` thresholds. The third converts the stop-loss quantity to lots when the settings are in units. The need is to point all of these at `Charting.AppContext` so the whole codebase uses one context. Screens, AccountSelection, TradingIdeas2, OrderEntry2 and OrderEntry get the same swap, including the `TradingIdeaAdvancedOrderEntry` constructor's parameter type.

I keep each call shape the same and change only the qualifier. I am not threading a settings object through constructors. That keeps the behaviour identical: the lots division, the unit conversion and the panel setup stay as they are. This file uses `global::Charting.UserSession` for the session but plain `Charting.AppContext` for settings. I still need to confirm that `Charting` resolves to the intended namespace inside `namespace Positions` and does not bind to a nested name. A test should check that volume thresholds and the stop-loss quantity come out the same in both lots mode and units mode.